Clicking an item icon should open a details window showing the item's name, level and description. Two places need to work: an icon in the quick-sell dialog, such as its mined crystal, and the soul stone icon on a hero's handbook page. The handbook soul stone's data row names no attributes, so its details should show an empty attribute line rather than fail. The window should close cleanly when dismissed. Players need this to see what they are selling or collecting before they act.

The new test drives the flow from the world map. Function 4 opens the quick-sell dialog and, behind it, the normal shop panel. Function 19 opens the handbook list, and clicking the first entry leads to the handbook info panel with its HeroStone icon. The icons are expected to respond to an OnItemClick message by opening an item info dialog. That dialog has NameLabel, LevelLabel, ContentLabel and AttributeLabel, and it closes through ClosePanel. The test needs all of these paths to work. Which of them are missing or broken today still needs a look, along with the item info dialog itself, the handler on the icon component, and how the item row is resolved.

The soul stone is the tricky case. Its data row lists no attributes, so the attribute text has to come out as an empty string instead of the code breaking or showing leftover text. I'd guard the attribute lookup so an empty attribute list gives empty text. I'd rather do that than require every item row to carry attributes, because the data is what it is. The level is shown as "Lv." plus the level, and the description comes straight from the row's content field.

The test should pin down the mined ruby's name, "Lv.1" and its description. It should check that the dialog is gone after ClosePanel and a short settle, that the quick sell and the shop close without trouble, and that the soul stone shows "Ragnar's soul stone" with an empty attribute label. Opening the handbook info panel takes a short settle, so the test waits 0.2 before clicking the stone.